Under Mono, forms built on our custom binding source behave differently from .NET. When the user types into a field with the focus and the form calls EndEdit, the typed value is not written to the data source. When two controls are bound to the same data member, changing one does not refresh the other. When a control merely loses focus without any change, its unchanged value is still reported as user input, so the form is marked dirty or revalidated for nothing. Data binding should behave the same on Mono as on .NET, so that edits are saved and no false changes are reported.

Today the binding source keeps an `_updatingControl` flag. In `HandleBindingComplete`, a ControlUpdate completion clears that flag. Any other completion that arrives while the flag is not set is passed on to `OnBindingComplete` as user input. That already filters out Mono's habit of writing a freshly shown value straight back to the data source. It does not catch Mono's other write-back: on validation, Mono writes the control's value even when it hasn't changed since the control was filled or last written, which .NET doesn't do. I'll record the control's property value, read through `TypeDescriptor`, after each control update and after each forwarded write. Then I forward a write only when the current value differs from that record, or when there is no record yet. Comparing with `Equals` handles nulls and boxed values.

For EndEdit, Mono's base implementation doesn't push control values into the source. I'll shadow `EndEdit` with `new` and first call `WriteValue` on bindings that use OnValidation mode. Only the focused control needs this, because the others already wrote their value when they lost focus. I skip all of this while `_updatingControl` is set so I don't write a half-shown value. One caveat: `new` only takes effect when the caller holds our own type, not a base BindingSource reference. Call sites probably use our type, but that still needs a look.

For shared members, after handling a write for `boundMember` I call `ReadValue` on every other binding in `CurrencyManager.Bindings` whose `BindingMemberInfo.BindingMember` matches. That ReadValue goes through the ControlUpdate path, which also refreshes the recorded value, so it won't come back later as spurious input.

Elsewhere, the settings dialog binds both `SelectedItem` and `SelectedText` of a DropDownList combo box to the same member. With the refresh in place that pairing would feed values back and forth, and `SelectedText` is meaningless for a DropDownList, so I drop that binding. Tests should pin down four things: EndEdit commits focused, unvalidated text; a second control bound to the same member updates after an edit; tabbing through unchanged controls leaves the dirty flag clear; and a real edit still sets it.